Converting time-series times to hours:minutes text gives a malformed value when the minutes fall just under 10 but round up to 10. An extra leading zero is written, so "0:10" comes out as "0:010". Minutes near this boundary should format as normal two-digit text.

When a time-series point's time is written as hours:minutes, the code builds the string from hInt, a colon, an optional "0" pad, and m formatted with "F0". The pad is chosen by testing the raw m < 10. The formatted text, however, is the rounded value. For a fractional m just below 10 (for example around 9.9), the test passes and a "0" is added, but "F0" renders "10". The result is "0:010". The fix is to base the padding decision on the same rounded value that gets printed, using Math.Round(m) < 10. I prefer this over reworking the whole conversion because it keeps the existing hour-rollover handling with hInt and changes only the mismatched check. One edge case is a midpoint such as 9.5. Math.Round's default to-even rounding and "F0" formatting both give 10 there, so padding and output still agree.

The test should pin a time-series row whose time lands just below ten minutes. The fifth [TIMESERIES] row in the input file probably does that, and the test should assert that the cell reads exactly "0:10". The existing assertions on the other rows stay as they are.